The break-button handlers in the panel views compare CheckCanBreak's result against inconsistent names for the "all checks passed" value. This panel uses EOK while the sibling panels use Success or NONE. All panels should test the same success value, so the break request goes out when checks pass and when only the item count is short.

In this HunHuan panel, the handler calls FaZhenSystemLogic.CheckCanBreak(currentLayerNum, mTypeID). It sends LuaMsg("jade", 107, "0") when the result is EBreakFailType.EOK or ItemNumFail. The FaZhen panel checks Success and the HuDun panel checks NONE for the same outcome. Three spellings of one enum member cannot all be right. EBreakFailType's success member is settling on None, so the EOK comparison needs to follow, or this file won't build against the enum.

I am switching the comparison to EBreakFailType.None and leaving the ItemNumFail branch and the message arguments untouched. That keeps the behaviour the comment describes: an item shortage still defers to the server. Adding an alias member to the enum would keep the names inconsistent, so I'm not doing that. The two sibling panels get the same rename. Any other callers of CheckCanBreak probably need a look for leftover old names. A test should check that None and ItemNumFail both send the request and other fail types don't.